Several rules in the element-order validator parser open with a bare number in their Match call, for example 72 through 79, and some lookahead checks compare against 593 and 595. A reader cannot tell which GAEB element or Zuschlag token these numbers mean without looking them up. One check even mixes a named token with a bare number for the same set. I want every token reference in these rules to read by name, so that anyone maintaining the parser can check it against the grammar by reading it. Parsing behaviour must stay exactly the same.

In this part of the parser, each rule starts with EnterOuterAlt and then calls Match on a literal integer. These are 72 for the KEBereich rule, 73 for KEElement, and so on up to 79 for Ablaufplanung. After that, the rule matches its required children by their named constants: EleNr, KatZuord, DP, Name, LaenTeilschl and Teilschl. The optional Zuschlag branch is worse. Its outer test is written as SummePsch, 593 or ZuschlagProz. The inner set test then compares against 593 and 595. So one token is referred to by name in one place and probably by number in the next.

The numbers are not wrong. The problem is that nobody can read them, and they can drift. If the token vocabulary is ever renumbered, a literal does not follow the change. A named constant does. Each literal should become the token constant it stands for: ELEM_KEBereich, ELEM_KEElement, ELEM_TeilLstRef, ELEM_Raumbuch, ELEM_RaumInfo, ELEM_RaumGlied, ELEM_Lokalitaet and ELEM_Ablaufplanung for the opening matches, and ZuschlagAbs and ZuschlagProz for 593 and 595.

The inner test's 595 is the part that needs care. The outer check already names ZuschlagProz next to 593, and the inner set is the same pair. That makes ZuschlagProz = 595 and ZuschlagAbs = 593 very likely, but I still have to confirm both values against the vocabulary before I trust them. I prefer named constants over adding comments next to each number. A comment does not keep the number and its meaning together, and the compiler can check a constant's name where it cannot check a comment.

The same cleanup belongs in the neighbouring parts of this parser class. There, the KatWaehrung, KatKtr, PlanInfo, Kalendarium and RahmVertInfo rules, among others, open with numbered matches. The EnterRule calls there also pass a numeric rule index that should become its RULE_ constant. I need to check that every ELEM_ constant I use exists with exactly the value the literal had. If any is missing, it has to be declared before this compiles. The existing comments that explain why an opening token is matched by number will be out of date once the numbers are gone, so they probably need rewording.

Because this should be purely a renaming, a test should show the parser behaves the same as before. One part checks that each named token equals its former literal: ELEM_KEBereich = 72 through ELEM_Ablaufplanung = 79, ZuschlagAbs = 593 and ZuschlagProz = 595. Another parses a KEBereich with each of SummePsch, ZuschlagAbs and ZuschlagProz, and one with none of them, to confirm the optional branch and its error recovery are unchanged.